The Outlook synchronizer has misspelled delegate types for the appointment, task and contact sync-start events: they read "Stated" where "Started" is meant. Their sibling types (CategorySyncStartedDelegate, ItemSyncStartedDelegate) and the events themselves (AppointmentSyncStarted, TaskSyncStarted, ContactSyncStarted) are spelled correctly. The typos make the API look inconsistent and are easy to mistype when subscribing with an explicit delegate type. The names should be corrected so every start-event type matches its event. Event names and signatures stay as they are.

Right now the nested delegate declarations include AppointmentSyncStatedDelegate, TaskSyncStatedDelegate and ContactSyncStatedDelegate. Each one is a parameterless void delegate, and each is the type of the static event AppointmentSyncStarted, TaskSyncStarted or ContactSyncStarted. The category start delegate and all the "Completed" delegates already follow the Started/Completed pattern, so only these three break it. It is a plain spelling error. I am fixing it along with other naming cleanups in the sync and printing code, such as BeginExport1 and FormatDataFormReport.

I will rename the three delegate types and update the matching event declarations. The event names and the parameterless signatures do not change. Subscribers that use `+=` with a method group or lambda keep compiling because they never name the type. Code that names a delegate type explicitly will break, for example `new AppointmentSyncStatedDelegate(...)` or a field of that type. Before I commit I need to search the whole solution, and any other consumers, for the three old names. I considered adding the new names as extra types and leaving the old ones in place, but rejected it. That would give each event two incompatible delegate types and keep the confusion. The risk that something outside the solution depends on these internal-looking nested types is probably low. No behaviour changes, so a clean build of every project is the real check. A small test could subscribe to each Started event and confirm it still fires during a sync.